In the account's open item list panel, the "Allocated Amount" and "Remaining Amount" column headers are wider than the default column width, so they get cut off. The account caption label above the grid also has no fixed height. Users need to read the full headers and see the caption clearly. The columns and the label should show their full text.

The panel's constructor builds the grid columns in code. "Allocation State" already has an explicit width of 140. "Allocated Amount" and "Remaining Amount" are numeric columns with no width set, so they fall back to the grid's default width, and that is probably too narrow for the longer header text. AccountVLabel is set to AutoSize = false and docked to the top, but its Height is never set. It therefore keeps whatever default height the label control has, which may not suit a single MiddleLeft caption line.

I'll give both amount columns a width of 120. That is a little less than the state column and enough for the headers. I'll give the label a height of 20. I prefer fixed widths to AutoSizeColumnsMode, which would change sizing across the whole grid, including columns that are already tuned. The "Amount" column keeps its default because its header is short. The allocation list panel has the same kind of label and long "Debit/Credit Open Item" headers, so it gets the same treatment: widths of 110 and a label height of 20. There's no behavior here worth a unit test. A visual check that the headers are no longer cut off is enough. The existing UI tests that select rows by date and run actions should still pass, because no column order or content changes.